When the guild battle stage-info or ranking-list UI notification arrives while the matching view is inactive (hidden or not yet shown), nothing happens. The notification is dropped and the panel never appears or updates. These two guild battle panels should update and show even when their view object is currently inactive under the UI hierarchy. The guild lobby screens should handle this the same way.

Right now OnHandleStageInfoUIStateNtf and OnHandleRankingListUIStateNtf look up GBStageInfoView and GBRankRecordView with UnityEngine.Object.FindObjectOfType. That call only returns active objects. A panel that sits disabled under the UI root is never found, so the view stays null and the null check quietly skips ShowView. GuildLogic's applied-list handler already had a workaround for this. It fell back to searching the lobby's root with GetComponentInChildren(true), but only when a GuildLobbyView happened to be active. The guild battle handlers have no such fallback.

I want one small generic helper, FindView<T>. It tries FindObjectOfType first and then falls back to UIManager.uimanager.GetComponentInChildren<T>(true), guarded against a null uimanager. That covers inactive panels without tying the lookup to some other view being present. I'll add the same helper to GuildLogic and replace its lobby-root workaround, so both modules behave alike. A private static copy per class keeps the change local instead of adding a shared utility now. Whether every one of these views actually lives under the UIManager hierarchy still needs a look. If one doesn't, the fallback still returns null and we get the old no-op. A test should cover a disabled view under UIManager that receives the notification and becomes shown, and a missing view, or a null uimanager, that stays a no-op.